The contact-type enum BFCType has piled up a pile of aliases for its three real kinds. Customer is also called Intern, Kunde, KeyPoint, Eig, SHARED and Company. Private is also called prn, Person, PERSONAL, Contact and PrOwn. Staff is also called Clinic, Mitarbeiter, Employee, cm, CORP, Gmmb and Self. Callers and tests mix these freely, so the same check reads differently from place to place and is hard to follow. I want one name per kind, Customer, Private and Employee, with the values 1, 2 and 4 unchanged. Every use in the client and the tests should read the same way.

BFCType is a [Flags] enum with three values, 1, 2 and 4. Each value carries a string of aliases. The cache service registers Intern, Private and Clinic in dcCt. It builds its filter mask by summing the enum values and tests p.tp against Intern. The contact dialog compares against Mitarbeiter and Kunde. These cache-service tests use Kunde, prn, Mitarbeiter, Intern and Clinic side by side. In Contacts_are_filtered_by_type_mask, for example, the data is set up with Kunde and Mitarbeiter but queried with Intern and Clinic. That query only works because the names are aliases. A reader has to know the alias table to see that the test asks for K-1 and M-1.

I could keep the aliases and just mark some of them obsolete. That would leave the confusion in place and add warnings everywhere. The summary comment on the enum already says the other names are only aliases. So I reduce the enum to Customer = 1, Private = 2 and Employee = 4, and rename every reference to match. The numeric values must stay the same. The cache service's mask logic adds the enum values and checks bits 1, 2 and 4, and the default mask of 3 or 5 assumes those values too. Any stored or serialized numeric values probably depend on them as well. Since Customer, Private and Employee keep exactly the old numbers, behaviour should not change.

Removing the aliases turns every leftover use into a compile error, so the compiler finds what is left to rename. That covers dcCt registration in SetRole and UpdateLDt, the mask filter, the dialog's staff validation, the dialog's delete warning, and tests such as ContactsTests, which use cm, prn, PrOwn and Eig. In the comments, Intern becomes Customer and Clinic becomes Employee. The odd identical branches in CheckData stay as they are; only the names change. If any JSON uses enum names rather than numbers, that still needs a look, because names like Kunde would no longer parse.

In these tests I swap in the canonical names so that setup and query use the same words. For example, the mask test now queries { Customer, Employee } and should still return K-1 and M-1. The partial-load test registers Customer and Private, expects CheckData to be false for Employee, and gets only K-1 back for Customer. These assertions show that the alias removal keeps filtering and the per-type load stamps the same.